The schema-writing code reaches its output writer through a member of the write-information object named `CurrentWriter`. The "Current" prefix suggests the writer can change partway through a write. As far as the code that uses it shows, each component only appends text to it. That name probably misleads anyone reading or extending the XSD output code. I want the member to have a plain, accurate name, with every schema component using the new name consistently. The generated schema text must stay exactly the same, character for character.

Every schema component builds its XSD fragment by calling `AppendText` on `writeInformation.CurrentWriter`. That includes the type component with its restriction, extension, complexType, simpleType, list and union output. It also includes attribute groups, wildcards, attributes and model groups. On the opening pass, while `IsClosing` is false, each one writes its start tag and attributes. It then ends with `" />"` or `">"`, depending on `Depth` or on whether content follows. On the closing pass it writes the matching end tag. The writer is only ever appended to; none of this code swaps it.

The problem is naming, not behaviour. "CurrentWriter" suggests a stack of writers, or a writer that changes during a write. That would make a reader wonder whether a nested component might write to a different target than its parent. The uses here simply append to whatever writer the write-information object holds. So I'm giving the member the plain name `Writer` in the type that defines it, and updating every access site to match.

I could leave an alias on the write-information type, forwarding the old name to the new one, and migrate callers gradually. But that leaves two names for one thing, which is the confusion I'm trying to remove. These classes are all internal and sealed, so no outside code should depend on the old name. A single sweep is better; the compiler will flag any access I miss, so there is little risk of a half-done rename.

Beyond the type component, the same edit has to land in `AttributeGroup`, `Wildcard`, `SchemaAttribute` and `ModelGroup`. It also has to reach any other component or helper that writes output. That includes whatever `WriteOccurrenceAttributes` on the scope uses, which still needs a look. The definition of the write-information type changes too. I'll search the project for any remaining reference to the old member name, including comments, so nothing stale is left behind.

The edge cases are all about not changing output by accident. Every literal must stay as it is: the `base=` and `name=` attribute forms, the spacing before `mixed`, `abstract`, `block` and `final`, and the space-separated final list for simple types. The placeholder texts such as "START ANYTYPE TYPE" and "END PRIMITIVE TYPE" also stay; whether those should exist is a separate question I'm not touching. The `StatusBits` tests, the `Depth == 0` versus `> 0` checks, and the `hasContent` and `needClosingTag` branches stay the same too. I'll change only the member name in each call and leave the surrounding code alone.

For tests, the point to pin down is that serialized schema output is identical before and after. A good test writes a schema that exercises several paths. It should include a named complex type with mixed content, abstract and block or final settings, and a simple type with a partial final set, so the space-joined "restriction list" form comes out. It should also have a list and a union at depth zero and at greater depth, an attribute with a fixed value and one with a default, a wildcard with `processContents`, and a referenced model group. The test then compares the resulting text exactly. Existing output-comparison tests, if there are any, should keep passing without their expected strings being touched.